The memory dump view takes its address and length inputs and its read button from a tool strip. They should instead sit in an ordinary input row docked above the dump. The existing UDP test, which drives the view by control name, must keep reading the 22 bytes at 0x20000120.

Today the test gets the `ToolStrip` named "toolStrip" and reaches into its Items for "toolStripTextBoxAddress", "toolStripTextBoxLength" and "toolStripButtonRead". It clicks the button with `ToolStripButton.PerformClick`, after only `CreateControl` on the view. Once the view's designer code builds a `panelRange` docked to the top, holding `textBoxAddress`, `textBoxLength` and `buttonRead`, those item lookups fail. The test has to look up plain `TextBox` and `Button` controls by name through the existing `Find<T>` helper instead. The handler in the view also follows the rename to `buttonRead_Click`. It keeps the same parsing: hex address with an optional "0x", decimal length, and zero rejected.

There is a catch with `Button.PerformClick`. It probably does nothing unless the button can be selected, which needs the view to be visible. So I call `view.Show()` instead of `CreateControl()`. The test should still pin the same outcome: entering "0x20000120" and "22", then reading, produces dump text that starts with "20000120" within the wait timeout.